During the level 5 end scene the blur effect should grow over time, but the blur iterations and downsample never increase. Only the blur size grows. Both whole-number settings should ramp up steadily along with the blur size, at any frame rate.

Each frame the code adds Time.deltaTime * 4 to blurIterations and to downsample and casts the result to int. Both fields are whole numbers, so at normal frame rates the per-frame increment is well under one. The cast truncates it away every time, and the values never change. blurSize is a float, so it grows as intended. Only a very slow frame, one where deltaTime * 4 reaches one, would ever bump the integers.

I'll keep the fractional growth in a float field, blurGrowth, which carries over between frames. Each frame I add deltaTime * 4 to it and add its whole part to blurIterations and downsample. Then I subtract that whole part back out, so only the remainder carries forward. Rounding each frame instead would undershoot at high frame rates, so carrying the remainder is better. A test should check that over one second of frames totalling 1.0 of deltaTime, both integers grow by about four whatever the frame rate, and that blurSize behaves as before.